The export code in this file still uses the old lowercase `eExportFormat.gpx` name, but the enum member is now spelled `Gpx`. The file needs to compile again against the current enum. GPX has to remain the only format offered, and it has to remain the one selected and produced, with nothing else about the export changing.

Right now this export screen calls `opickFormat.Init` with a list holding only `eExportFormat.gpx`. It also branches on `format == eExportFormat.gpx` before calling `CreateGpxFile` and returning its result. Another export path in the project already compares against `eExportFormat.Qmp`, and the enum probably uses capitalised member names now, so the lowercase reference no longer resolves. The fix is a plain rename to `eExportFormat.Gpx` at both places. I am not adding an alias or new values, because that would only keep the inconsistent name alive.

The two places must agree. Otherwise the picker offers one value and the export branch tests another, and the GPX export would silently fall through. `App.Settings.ExportFormat` is passed in as the current selection. If settings were stored by member name, an old "gpx" value might not map to the renamed member. That is worth a look, but it is probably stored as the enum value. A test should pin down that selecting GPX still returns the file from `CreateGpxFile`.